When the app runs as a 32-bit process on 64-bit Windows, the DNS mitigation that sets the multihomed name-resolution policy writes to the redirected 32-bit registry view. Windows reads policies from the native 64-bit view, so the setting has no effect. The policy should land in the view Windows actually reads, whatever the process bitness, and should be restored there too.

Today `WindowsDnsMultihomedMitigation.Apply` calls `Registry.LocalMachine.CreateSubKey(PolicyKey, ...)`, and the restore path calls `Registry.LocalMachine.OpenSubKey`. `Registry.LocalMachine` follows the process's own view. Under WOW64, a 32-bit build is probably redirected into the WOW6432Node subtree for this policy path. We save `_previous` and set the DWORD, but Windows never sees it. A hard-coded WOW6432Node path would be wrong on native 64-bit runs. Instead I open the base key with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)`. On a 32-bit OS that should fall back to the default view. I put it in a small private helper and dispose the base key alongside the subkey in both `Apply` and the restore.

Apply and restore must use the same view. Otherwise restore would open a different key and leave our value behind. The Chromium secure-DNS policy class has the same `Registry.LocalMachine` pattern, so it gets the same fix. A test should pin down that a 32-bit process writes the value where a 64-bit reader finds it, and that restore removes it or puts back the prior value in that same view.